Our hook classes under the On namespace each declare their own orig_ and hook_ delegate types next to the hook events. This happens in NavMeshObstacle, TerrainLayer, TextAsset, Rescuable, PolygonPath and others. The delegate signatures get mixed in with the event plumbing. They should live apart from the events. Subscribers must still write On.UnityEngine.AI.NavMeshObstacle.hook_FitExtents and the like, and their handlers must keep working unchanged.

Right now NavMeshObstacle is a plain static class. It declares orig_FitExtents, orig_ctor, hook_FitExtents and hook_ctor, all marked EditorBrowsable(Never), and below them the FitExtents event and others that register through the hook endpoint manager. The events only need the hook_ types to resolve inside the same class scope. So I can turn the class into a static partial class and move the delegate declarations into another part of it. That keeps every fully qualified name, like NavMeshObstacle.hook_ctor, exactly the same. I prefer this to moving the delegates into a separate namespace or nested class, because either of those would rename types that subscribers already reference.

The same treatment applies to the other hook classes. Every part must say partial, or the build fails, and the moved delegates must keep the EditorBrowsable(Never) attribute so completion stays uncluttered. Names must stay identical too, including the static DecodeString pair, which has no self parameter. A test should compile a subscriber that attaches a handler typed as hook_FitExtents or hook_ctor, and check that the event still adds and removes that handler.